Two bugs show up in a run. When the role picks up the HP prop, its health goes up, but the HP readout on the playing panel keeps the old value. Separately, when NLDS (the role unlocked by "unlock_NLDS") uses its growing skill with Q while standing on the road, the run does not reliably keep the role on the ground. It probably drops through or lifts off and the run ends. Both should behave properly, and tests should cover them.

In RoleController's recovery path, curHp is raised and selfHpImage.fillAmount is updated, but mainGame is never told. The panel text at "Hp/Value" therefore stays stale after a heal, and it only changes on the next damage. Calling mainGame.SetHp(curHp, Hp) there puts the heal on the same path that damage probably already uses. That is better than making the panel poll the role. In the existing HP-prop test, after the heal lands, I'll assert that the text reads curHp + "/100".

The NLDS skill needs a run with a role other than the first. StartRun always clicks Role0, so I'll give it an optional role index that defaults to 0. Every current caller keeps working unchanged. The new test unlocks NLDS through the same PlayerPrefs key the game reads and starts with role 3. It calls NoWaves so that no monster can end the run, then presses Q. I'll check that the scale becomes 0.8 straight away, then wait a second and require that isInGround still holds and the game is still on. That covers the case where growing the collider pushes the role off or into the road, which needs a fix in the skill code that still has to be found. The map-side fixes, which cover resetting the level state and showing the boss bar once the boss wakes, go with this, and their tests live in the map tests.